The SketchUp-to-family conversion is about to go live, and its code will log failures and progress through the Diagnostics2 error logger using call shapes that are not there today. A short error call that takes just an exception, and an info call, are needed so that the new code compiles and its diagnostics land in the shared log.

Today this logger class is a set of thin aliases that all forward to LogException: LogError, Error, Exception and Excepcion, some with a message argument and some without. Error exists only in the form that takes a message, and there is no Info alias at all. The conversion work now being wired in (the SkpFamilyLoaderHandler draining its queue of SkpJob items, plus other files) probably calls Error(module, context, ex) and Info(module, message) somewhere. Without those overloads the build fails.

Rather than rewrite every call site to the existing names, I am adding two more one-line aliases in the same style. Error without a message goes to LogException(module, context, ex), like LogError. Info hands off to Logger.LogInfo. I still need to check that Logger.LogInfo resolves from this namespace and takes (module, message). A test should check that both new overloads reach the same sink as their siblings.